Adding a bookmark from the content context menu ("Agregar marcador...") is bound to Ctrl+M. Ctrl+M is probably not a good fit for this action. The action should instead use Ctrl+Shift+A, which matches the item's "&Agregar" mnemonic and is easier to remember.

The content menu item CtContenidoAgregarMarcador is set up in the form's designer code. It has the text "&Agregar marcador...", a Click handler, and ShortcutKeys of Control | M. The fix is to change only that ShortcutKeys value to Control | Shift | A. The name, text, handler and size stay as they are. Ctrl+M is probably taken or awkward for another command or for assistive tools. I still need to look through the other menu items and any key handling in the form for clashes, both with Ctrl+M and with the new combination.

Control | Shift | A is a valid WinForms shortcut, so setting it will not throw. I should check whether the item sets a ShortcutKeyDisplayString. If it does not, the menu shows the new keys on its own. The longer shortcut text may not fit the fixed width of 213, so I should check how the menu renders. Any help text or documentation that lists Ctrl+M for bookmarks also needs updating. A check should confirm that Ctrl+Shift+A opens the add-bookmark dialog and that Ctrl+M no longer does.